The stage info popup's attribute graph needs to know how many of a stage's monsters belong to each element, DARK through FIRE. Today, gathering a stage's monsters only returns the list of PIDs, so the element breakdown is not available. Gathering should still fill the monster list, but it should also return the per-element counts the graph draws.

GetherAllMonsters fills lstMonster with every char PID the stage shows: first the spawns, then the cards of their summoner decks, each PID once and in that order. It then returns that same list, so callers get nothing new from the return value. The attribute graph probably needs the count by element. The list is already passed by ref, so I can keep it as the output for PIDs and return a fresh list of counts instead. It needs one slot per element from DARK up to but not including MAX. Each PID is looked up through Info_Manager's Char.TryGetCharData, and its CardType.AttrType is counted at index AttrType − 1. This assumes NONE sits just below DARK, so I should check the enum order.

For edge cases, a PID missing from the char table is skipped, and so is any attribute at NONE or at/above MAX, so the index stays in range. Because the list holds each PID once, a monster spawned twice counts once. Callers that used the return value as the monster list still need a look and should switch to lstMonster. The test needs real char data. It should load the char table in the shared engine collection and use real PIDs, with one PID repeated. It should check that lstMonster is deduplicated and in order, and that the counts come out as { 1, 0, 0, 2, 0 }.